Several invoice problems need fixing together. The screen fails to open when the NAS has no master file and the local one is too small to be copied there. A master line with no price shifts every later price onto the wrong product. When the rows exactly fill the pages, an extra blank page is counted. After one print job, a second one (from the preview too) does not start again from the invoice with no rows marked. After rows are inserted or deleted, the page counter still shows the old total. Totals, pages and reprints must stay correct.

Loading the master now works like this. FILE_PATH5 (local) is refreshed from FILE_PATH6 (NAS) when the NAS copy is longer or the local one is missing. FILE_PATH6 is restored from the local copy only when it is missing and the local copy is over 99 bytes. After that, the code always opens FILE_PATH6. So if the NAS has no master and the local one is 99 bytes or less, nothing is copied and the StreamReader throws. I'll open FILE_PATH6 when it exists and FILE_PATH5 otherwise. That keeps the copy rules as they are and still reads something. Changing the 99-byte threshold would be a separate decision, so I leave it alone.

In the read loop, productList.Add(array[1]) runs for every line, but priceList only gets a value when array[18] compares unequal to null. CompareString treats null as empty, so an empty field 18 is skipped. From that line on, priceList[k] belongs to a different product. Adding a placeholder price would be wrong, because the row would then show a bogus figure. Instead I move the product add inside the same condition. A priceless product simply isn't listed, and its rows keep the default price. The test should use a local-only master in which the first line has an empty price and the second has 30000. It should then check that the rows show the default price (20,600) and 30,000.

The page count 2 + (TotalPrint − FirstPage) / SecondPage adds a page whenever the overflow is an exact multiple of SecondPage. Going by the comment's own example, 67 rows would give three pages even though 32 + 35 fit on two. Subtracting one before dividing fixes the boundary, and 70 rows still give 3. Rows at or below FirstPage still go through the else branch. The Label4 click handler, which recalculates totals, never refreshes intPageCnt. So after rows are inserted or deleted, Label13 keeps the old "n / m". I'll compute the count there with the same corrected formula (1 when RowCount ≤ FirstPage) and rewrite Label13 from intPageCnt1 and intPageCnt. The two places now share the formula, so both need to change together.

When the print job ends (the branch that sets HasMorePages to false and resets intPageCnt1 and intEnd), CheckBox1 stays disabled. Column 6 of every row also still holds its marker from the finished pass, which the existing test asserts is 2 on every row. A second job, including one started from the preview, therefore doesn't begin with the invoice pass. In that branch I'll re-enable CheckBox1 and set every DataGridView1[6, r] to null. I'd rather reset at the end of the job than at the start of PrintPage, because the preview and the real print both run through this handler and the end is the one point they share.

The print test should keep its six pages for 70 rows. It should then delete rows down to 32 and invoke Label4_Click, and expect "1 / 1". Printing again should draw one invoice page, with row 0 marked 1, and then report no more pages for the copy. That shows both that the page count follows the rows and that the marks were cleared.